The UDP checksum our packet class computes is wrong, and parsed packets report a CRC different from the one on the wire. Packets sent to PLC devices can fail checksum validation, and decoded packets can't be checked against the value they carried. The checksum should follow the IPv6 pseudo-header rule, and reading a packet should keep the wire checksum.

Three separate bugs combine here. In Read_UDP_Header, CRC is read from the wire first and Data is assigned afterward. The setter for Data recomputes Length and, going by the intended behaviour, also clears CRC, so the checksum that was read gets lost. I'll hold the wire value in a local and assign CRC after Data. In CalculateCRC, the buffer holds the pseudo-header, then the ports and the data, but not the UDP length word. The comment claims the pseudo-header already covers the length. The UDP header's own length field is still part of the checksummed data, though. Only the checksum word counts as zero and can be left out. So I'll write Length high byte first after the destination port.

The carry fold is the third bug. The current code adds sum >> 16 into sum once and never masks off the high bits. The result can keep stray bits above 16, and the addition itself can produce a new carry. Looping with (sum & 0xFFFF) + (sum >> 16) until nothing remains above bit 15 is the correct one's-complement fold. A single add isn't enough. A test should build a small packet with known ports, payload and link-local addresses and pin the computed checksum to a fixed value. It should also round-trip the packet through GetBytes and Read_UDP_Header, asserting that Data and CRC survive the trip.